WebProcessor's network-failure popups look up their message by a bare number (10000), and other login and startup code does the same. Nobody reading the code can tell which message appears, and a renumbering would silently break it. The lookups should refer to the message by a readable name, and the user-visible text and error codes should stay exactly as they are.

In WebProcessor's request handling, three branches build a restart popup. Two are the can't-use-network cases tagged E3 and E6, and one is the over-max-request-count case tagged E4. Each calls Util.GetStringLanguageTable(10000) and appends its tag. Each call also ends with a stray second semicolon. The MessageNo enum already pins specific values, such as UnlockResourceDown = 10091, so it is the natural place for a name for 10000 ("please check the network"). Casting it to int keeps the table lookup's signature unchanged. I also drop the empty statement while I'm there.

Leaving the literal and adding a comment would still let it drift from the table, so I won't do that. The same literal appears in BeginScene's login failure popup, and WebProc_Login uses 10001 and 10045 plus hard-coded errLoginState numbers. Those should move to named values as well, along with their doc comments. I still need to confirm that the MessageNo member's implicit value really resolves to 10000. If it doesn't, each popup would show the wrong text. A test should check that the enum member equals 10000 and that the E3/E4/E6 suffixes are unchanged.